The car customize menu's Update runs before the menu has set up its values, and it keeps going after the menu is complete. It should do nothing until values exist and nothing once it is done. Otherwise it indexes a null array, and it keeps taking the player's input after the menu has closed.

Right now Update reads the Vertical axis every frame and moves the selection by one item per press, with no guard. The values array is built lazily, on the first OnGUI after vars exists. So any frame where Update runs before that touches a null array. The existing comment even says Update "would index a null array" during that window. After the menu marks itself complete, Update still reacts to input and changes the selection. It also probably calls ResetInputAxes, which could eat input meant for whatever comes next.

The simplest fix is an early return at the top of Update when complete is true or values is null. I could scatter null checks through each input branch instead, but one guard covers every branch and also covers the finished state. I'll update the comment near the lazy init to say this. A test should check that Update with values still null raises nothing and leaves the selection alone. It should also check that once complete is set, pressing Vertical no longer moves the selection.